Permission rows that store a lowercase "t" in can_view are treated as not viewable. Because modify and delete are only granted together with view, the user loses all three rights. The view flag should be read case-insensitively, the same way modify and delete already are.

Today the user-level lookup reads can_view by comparing its string directly to "T". The comment there says modify and delete are upper-cased first. So a lowercase "t" fails the view check, and since everything else hangs off canView, the user gets nothing. The second block reads the office rows and ORs them into the same privilege, per its comment about a union. It has the identical strict comparison, so office-granted view has the same problem. I'm adding ToUpper to can_view in both places and rewriting the user-block comment so it no longer describes the mismatch as if it were intended.

I'm not switching to a different comparison style. Matching how modify and delete are already handled keeps the three checks reading alike. A test should cover lowercase "t" in can_view at both user and office level, confirming that view plus the dependent modify and delete rights come through. It should also confirm that "F" or an empty value still denies.